In a level, the pause window's voice and music toggles only flip their "off" icons and change no sound at all. Every time the window opens it also shows both as on, whatever the actual settings are. The toggles should really switch sound effects and background music. When the window opens again later, for example in the next level, it should show the current state.

Right now GameManager.ShowUIStopWindow always calls SetData with true, true. SetData stores isVoiceOpen and isMusicOpen but never touches go_isVoiceClose or go_isMusicClose, so the icons keep whatever state they had last. Btn_OnClick_Voice and Btn_OnClick_Music flip the local flag and the icon, and by the doc comment's own admission they change no audio setting. The fix is to pass Sound.Instance.PlayVideo and Sound.Instance.PlayMusic into SetData and have SetData set each close icon to the inverse of its flag. Then each click handler writes its flag back to Sound.Instance after flipping. I keep the window's own flags as the state it works from rather than reading Sound on every tap, because SetData already seeds them from Sound. I'm assuming the PlayMusic setter starts and stops audioSourceMusic; the test relies on that, so it needs a check. I'll update the doc comment too.

The existing pause test turns both off and then voice back on. It should now assert that PlayVideo, PlayMusic and audioSourceMusic.isPlaying are all false, then that PlayVideo is true. The case that shows the stale-state bug is the next level. After exiting, re-enter level 20, wait for AniPlayEnd, and pause. The voice-off icon should be hidden and the music-off icon shown. A music tap should then start audioSourceMusic playing. I'll rename the test to match.